Stage loading breaks for players whose system locale uses a comma as the decimal separator, such as German or French. The stage metadata string stores numbers with '.' decimals. On those machines, parsing the ship start position, island positions, rotations and scales, monster zone ranges and positions, and treasure positions either throws or yields wrong values. Stages then fail to load or are laid out incorrectly. Stage data should parse the same way on every machine, whatever the user's regional settings, so the game behaves identically worldwide.

The method in StageData takes `this.meta` and splits it on '$' and tab into tokens. It then splits vectors on '@' and entry fields on '^', and calls `float.Parse` on each numeric piece. Every one of those calls uses the single-argument overload, which goes by the current thread culture. That covers the ship start position, the island position, rotation (x, y, z, w) and scale, the monster range and position, and the treasure position.

The stored data uses '.' as the decimal point, so the result depends on the locale. In a comma-decimal culture, a value like "1.5" is either rejected or read with the dot as a group separator, which gives a wildly wrong magnitude. Either way the stage breaks, and only for some users, which makes it hard to reproduce on a developer machine.

I could set `CultureInfo.CurrentCulture` or the thread culture to invariant at startup. That would change formatting and parsing across the whole game, including anything meant to be shown in the user's locale, and it depends on initialization order. Passing `CultureInfo.InvariantCulture` to each `float.Parse` call keeps the fix local and explicit. That means adding `using System.Globalization`. A small helper for the three-component vectors would cut repetition, but the existing code spells each component out, so I'll stay with that style and keep the change mechanical.

The `int.Parse` calls, such as the count read into `num2`, stay as they are. Integers without group separators parse the same way in practically every culture, so they aren't the issue. I also leave the existing behaviour alone elsewhere: the quaternion is still stored without normalisation, and field 0 of a zone entry is still not read. Negative values and exponent notation parse fine under the invariant culture with the default float styles. It is probably worth checking the rest of the project for other culture-sensitive parsing or for code that writes this meta format. If the writer uses `ToString()` without invariant culture, data saved on a comma locale would be written with commas and would then fail to parse under this fix. That writer needs a look, but it's outside this file.

The parts of the method not shown may have more `float.Parse` calls; I'll check the full method so nothing is missed. I also need to confirm that the list-building loops that follow only handle strings.

For a test, I'd set the thread's current culture to something like de-DE and then parse a meta string containing fractional values in every section: ship position, island position, rotation and scale, monster range and position, and treasure position. The test should check the exact resulting Vector3 and Quaternion components and the range floats. I'd run the same input under en-US and assert that the two results are identical, and restore the original culture afterwards so other tests aren't affected.